The tier payment summary needs to list the member's saved cards with the same rows as the buy-points payment list. Today that adapter requires a buy-points language object and an explicit summary flag, so other screens can't easily reuse it.

BuyPointsPaymentAdapter's constructor demands a LangBuyPoint and an otherPaymentSummary flag from every caller. The doc comment says passing true for otherPaymentSummary turns off the default-card tick and red border, so false is the normal buy-points behaviour. A tier payment screen has no LangBuyPoint to give, since its copy comes from elsewhere. I'll make langReservation1 default to null and otherPaymentSummary default to false. Existing callers pass both arguments, so they keep their current behaviour. A subclass can then call the base with null and reuse the rows instead of copying the adapter. I'm also dropping the usings this file no longer needs.

The risk is null. Anywhere the adapter reads langReservation1 without a null check could fail once it is null, so I need to look at the binding code. A test should bind a row with null language text and confirm it doesn't crash. It should also confirm the tick and red border show only when the flag is false.